Pressing the menu key before a player has joined or hosted a session, for example on the sign-in or connect screen, opens the player menu. It can also throw errors. The menu should only respond once the local player exists, and pressing the key early should be ignored quietly.

Right now Awake creates an Input_ac_manager as a local variable, enables it and subscribes Input_onMenu to Player.menu.performed. The handler calls menu_state() every time. Nothing checks whether a local player is spawned, so the menu toggles even before connecting. The menu state probably touches player-dependent things like the movement script's freeze flag, which could throw. The subscription is also never released, so a destroyed manager still gets callbacks. To fix that, I'll keep the input asset in a field and unsubscribe in OnDestroy.

For the guard, I'll check NetworkManager.Singleton.LocalClient.PlayerObject for null at the start of the handler and return early. I'll filter at the handler rather than delay subscribing until spawn, because that keeps the wiring simple. A test should press the menu key before hosting and find ui_menu still hidden. It should then host, open and close the menu normally, and confirm that no exceptions were recorded.